The agent service no longer builds against the shared contract types. It still refers to names that the shared models do not define. These include the default encryption state, a separate clipboard "enabled" flag, the chat sender and text fields, two peer-identity rejection reasons, and the "held" send mode.

I want the agent to compile again and keep its current behaviour. It should report the rejection reasons and states the shared contracts actually define, so the controller and agent agree on what a timeout or an ended session means. Logging and the clipboard hold-until-secure path should keep working as before.

The agent's connection service uses several names that the shared types do not define. With no secure session, `EncryptionState` falls back to `EncryptionState.NotInitialized`. The clipboard-settings handler logs `settings.Enabled`. The chat handler logs `message.SenderName` and `message.Text`. The peer-verification flow sets `PeerIdentityRejectionReason.StaleChallenge` in two places: when the session changes while the prompt is open, and when `ApprovePeerIdentity` fails. It sets `ApprovalTimedOut` when the shared two-minute prompt deadline cancels. Both send paths, the frame sender and the clipboard sender, compare the result of `E2ESendPolicy.Decide` against `E2ESendMode.Held`.

The cause is drift between the agent and the shared model definitions. The rejection-reason enum defines `UserRejected`, `TimedOut`, `TrustPersistenceFailed` and `SessionEnded`. From the other references, the other types probably expose `EncryptionState.None`, `E2ESendMode.Hold`, `ChatMessage.Sender` and `ChatMessage.Content`. `ClipboardSyncSettings` probably expresses "off" only through `Direction` being `ClipboardSyncDirection.Disabled`, with no separate flag.

I could add the missing names back to the shared types as aliases or extra properties. I would rather move the agent onto the contract names. These types cross the wire. A second `Enabled` property next to `Direction` would give two sources of truth that can disagree. Duplicate enum members would make it unclear which value the controller should expect. So the log line derives "enabled" as `Direction != ClipboardSyncDirection.Disabled`, which matches what the direction enum already encodes.

The rejection-reason mapping needs care because the numbers matter. A stale challenge, whether the session id changed, the secure session was replaced, or `ApprovePeerIdentity` refused, really means the session the user approved is gone. So `SessionEnded` (3) fits. The cancellation path maps to `TimedOut` (1). The comments next to those branches must name the new members so they don't mislead. The chat log keeps its null-safe length check, now on `Content`. Changing `Held` to `Hold` is a rename only. The hold semantics stay the same: frames are dropped with an early return, and clipboard data goes into `_clipboardHold` to be flushed once encryption is established.

The shared enum is gaining `PromptFailed` (4), for a local prompt that cannot be shown or an approved key that cannot be kept. The generic `catch (Exception)` after the prompt, and the branch that throws when no verification UI is available, probably belong under that reason. I need to check what those paths report today before deciding whether to wire it in here. Other agent files, and any tests that use `NotInitialized`, `Held`, `StaleChallenge`, `ApprovalTimedOut`, `SenderName`, `Text` or `Enabled`, need the same renames. A project-wide search should catch them.

The first check is that the agent builds against the shared contracts. Beyond that, tests should pin these behaviours:
- With no secure session, `EncryptionState` reports `None`.
- A prompt that runs past its deadline yields `TimedOut`.
- Replacing the session or secure session while the prompt is open yields `SessionEnded`, with approval false.
- When `Decide` returns `Hold`, clipboard data lands in the hold and is not sent, and a frame send returns without sending.

A small check on the clipboard log could confirm that a `Disabled` direction prints `Enabled=False`.